When the lookup of available weight sets fails, this query handler throws an exception instead of returning a failure. The failure should come back to the caller as the handler's validation-state result, so callers can handle it like any other validation outcome rather than crashing.

The handler sends GetAvailableWeightSetsQuery through the mediator and then reads availableWeightSets.Value straight away. The existing comment already admits the problem: if the lookup failed, reading Value throws, so the error escapes as an exception instead of the handler's own Result of IReadOnlyCollection<WeightSetDto> and IValidationState. The fix is to check IsFailure first and return Result.Failure with availableWeightSets.Error. That works because the inner query's error is probably already an IValidationState, so it can be passed on without wrapping it. I prefer this to catching the exception, because the Result type already carries the failure and catching would hide other faults.

The early return sits before origionalWeightSets is assigned. A failure therefore never reaches the code further down that changes the shared DTOs in place by adding opinions. Nothing else in the file needs to change. A test should mock the mediator to return a failed result for GetAvailableWeightSetsQuery and check two things: that the handler returns a failure carrying that same error object, and that it throws no exception. A second test should confirm the success path behaves as before.